This is a readability cleanup in the ShiZhanVS LED sender. Two methods keep boolean results in variables called `flag`. One is `System.Boolean flag`, declared only to be tested on the next line. The other, in `OpenConnection`, holds whether the LED parameters were read. The name says nothing about what the value means. The goal is clearer code with no change in behaviour.

In the send method, the result of `ledPlayer.SendProgram(Content, Remark, ref error)` goes into a local `System.Boolean flag`. That local is used only in the `if` that sets `transitResponseModel.Flag` to `ResponseFlag.YES`. It also uses a different type spelling from the `bool` used elsewhere in the same file. I'll put the call directly in the `if` condition and drop the local. `error` is still filled by ref before `Remark` is assigned, so nothing changes.

In `OpenConnection`, `flag` holds the result of `GetLedParams`. The call to `SetLedPower(1, ...)` before it is not checked. I'll rename the variable to `gotParams` so the later `if` reads as "return the model if parameters were obtained." I won't fold this one inline, because the value has to outlive the `using` block, where `ledPlayer` is disposed before the check. Both edits are purely local. Existing tests should pass unchanged, and if there are any for these methods they should confirm the YES flag and the returned model still follow the player's results.